The blossom's push (down by m_force, then a weaker push the other way) comes out stronger or weaker depending on frame rate. The coroutine steps per rendered frame but scales by the physics timestep. The push should feel the same on any machine, whatever the frame rate.

Both loops in ShowerBlossomUpdate wait with `yield return null`, so they resume once per rendered frame. Each pass calls rigidbody.AddForce scaled by Time.fixedDeltaTime and adds Time.fixedDeltaTime to t until t reaches 0.5f. The step count is tied to half a second of physics time, but the steps happen at render rate. A fast machine finishes the push in fewer physics steps and may apply several pushes between physics steps, while a slow one spreads it over more physics steps. The impulse and how long it lasts both drift with frame rate.

I'm switching both yields to WaitForFixedUpdate. Then each loop runs once per physics step, and the fixedDeltaTime scaling and the t bookkeeping agree with real simulated time. The other option would be scaling by Time.deltaTime, but that still calls AddForce outside the physics cadence. Since t counts fixed steps, the first loop now ends after about 0.5 s of physics time. The -0.4 reverse push follows it with the same timing. Any other coroutines in the project that pair `yield return null` with fixedDeltaTime probably need the same check. A test should run at forced low and high frame rates and confirm the resulting velocity is about the same.